The coloring step view in the Monster High game still depends on namespaces we no longer want it to pull in, and it turns off the Next button through a dedicated disabling call that is going away. It should disable Next until the request is fulfilled using the shared enable-with-flag convention, and compile with only the imports it needs.

At present the view imports TelraTia.CharacterBuilder, TelraTia.Utilities, TelraTia.SplashKitGameLoop and ValroTec.MonsterHigh.Telemetry. When the step starts it slides in the color wheel and, if IsRequestFulfilled() returns false, calls DisableNextButton(). I am trimming these dependencies across several files: the Telemetry and SplashKitGameLoop imports are also coming out of another view, and the gameflow base class is losing TelraTia.Games and Utilities. So this file should keep only what it actually uses. TelraTia.Extensions and CharacterCustomization stay.

For the button, I use EnableNextButton(false) in place of the separate disabling method. It keeps one entry point that takes the desired state, and the behaviour is the same: Next is off while the request is unmet, and nothing is disabled when it is already met. I still need to check that EnableNextButton accepts a bool on the base ColoringStepView and that nothing else in the project calls DisableNextButton. A test should confirm that Next starts disabled for an unfulfilled request and enabled for a fulfilled one, and that the file builds without the dropped namespaces.